The console's tap and drag commands decide which object gets the click or drag events with their own private lookup, separate from the event system's handler resolution. The two can drift apart, so a scripted tap or drag may reach a different object than a real one would. The commands also press and release mouse button 0 around the touches they fake, so scripted input is not touch-only. Taps and drags should pick handlers exactly as the event system does and should leave mouse button state alone. The small wrapper around the engine's root list should go too.

Today `Tap` and the drag command both rely on a private `Handler<T>` helper. It climbs from the target object through its parents and returns the first one that is active in the hierarchy and carries a component implementing `T`, provided that component is an enabled, active `Behaviour` or is not a `Behaviour` at all. `Tap` uses it twice: as the fallback for `pressed` when nothing took the pointer-down, and again to check whether the click should fire. The drag command uses it once, to choose which object receives `InitializePotentialDrag` and `EndDrag`. This is a second copy of logic the event system already has in `ExecuteEvents.GetEventHandler<T>`, and a second copy can disagree with it on edge cases.

The comments in these commands claim the routing works "as in Unity": the click goes only to the object that took the press, and drag events stop at the first object that takes Drag. That claim is only reliable if the lookup is the one the event system itself uses. So I replace every `Handler<T>` call with `ExecuteEvents.GetEventHandler<T>` and delete the helper. I considered keeping `Handler<T>` as a thin wrapper, but a wrapper over a single call adds nothing. The same goes for `Roots()`, which only returns `Engine.Roots()`. I call `Engine.Roots()` directly in the tree-printing branch and in `Find`, and drop the wrapper.

The other half is `Input.SetButton(0, true/false)`. In `Tap` it brackets the first `Engine.Frame()`, and in the drag command it brackets the whole gesture. Meanwhile the same code already fills `Input.Touches` with Began phases, or calls `SetFingers` with Began and Ended phases. Pressing the mouse button as well means a script that checks both touches and the mouse could see one gesture twice. I remove those calls so the commands describe input through touches only. My guess is that mouse button state is meant to come from the touch list, or is not meant to be driven by the console at all. That still needs a check in `Input` and in the engine's frame loop before I rely on it. If anything reads button 0 to detect a tap, it has to read touches instead. That is probably the "further files" side of this work.

Some edge cases need the event system's version to match what the old helper guaranteed. `GetEventHandler` also walks up the parents and returns null when nothing handles the event, so `pressed` stays null in that case. The click is still suppressed, because the condition requires `pressed != null`. In the drag command `drag` can be null. The existing `Pointer(drag, ..., false)` calls already took whatever the old helper returned, and that could also be null. I still need to confirm that `Pointer` tolerates a null target. I also want to confirm how `GetEventHandler` treats inactive objects and disabled behaviours compared with the old filter on `activeInHierarchy` and `isActiveAndEnabled`.

The `using` for `System.Linq` may now be unused if `Any` was its only consumer. That is worth checking, though leaving it in is harmless.

Tests should pin down the routing. Take a tap on a child under a parent that handles click: the parent gets the click. Take a tap where one object takes the press and another handles the click: no click fires. Drag a slider: Drag reaches the slider, and BeginDrag and EndDrag reach no one. With a disabled handler component, the lookup should skip past it. During a scripted tap or drag, mouse button 0 should never read as down, and the touch phases should still go Began, then Ended or cleared, as before. Finally, `Find` and the tree listing should behave the same now that they call `Engine.Roots()` directly.